Some vehicle HQs (the Truck HQ, the excavator parking and the Heliport HQ) keep a diesel fuel buffer that trucks should keep topped up from storage. Nothing checks this end to end today, so a regression could quietly leave HQs without fuel, ignore a player who has switched an HQ's logistics input off, or serve a far HQ before a near one. Add a gameplay test in which a tanker pulls diesel from a fluid warehouse. It should confirm that the disabled HQ gets nothing, that the nearer HQ is filled first, and that each enabled HQ ends with a full buffer.

The test suite already builds storages, ports and pipes through the game harness and steps the simulation, but no test covers fuel delivery to HQ buffers. That behaviour comes from the input buffers each HQ registers with `IVehicleBuffersRegistry` and from trucks serving them. I still need to check how the mod sets up those buffers for the Truck HQ, excavator parking and Heliport HQ. A test is the right place to fix the expected behaviour: a player who turns off an HQ's logistics input expects it to stop receiving fuel, and a truck should go to nearby requesters before distant ones when both ask at the same priority.

I want one end-to-end scenario rather than unit tests against the registry, because what matters is the combined result of the buffers, their priorities, the `LogisticsInputControl` setting and truck job selection. I place a fluid warehouse holding 2000 diesel and set its export step to 0 so it offers its whole stock. Around it go the three HQs and a single heavy tanker. The Truck HQ is the closest to the warehouse, and I set its `LogisticsInputControl` to `LogisticsControl.Disabled`. That way, if it receives any diesel, the disabled flag is being ignored and proximity alone is deciding. The excavator parking sits nearer than the Heliport HQ, which is the pair that checks the nearest-first order.

The Heliport HQ is a `VehicleDepot` rather than a `Storage`, so the test needs the depot and static-entity namespaces. A small local helper reads the diesel quantity in any `IStaticEntity`'s buffer through the registry, which keeps the assertions short. The file is the only one that changes, so I expect the behaviour to be in place already. If the test fails, that points to a real defect rather than a gap in the test.

The assertions should pin down two phases. After 100 steps, the Truck HQ and the Heliport HQ hold nothing and the excavator parking holds some diesel, which shows the order. After 600 more steps, the Truck HQ is still at 0, the excavator and Heliport buffers each hold 800, and the warehouse is down to 400. The exact totals confirm that nothing was lost or delivered to the disabled HQ, and that each buffer filled to capacity and then stopped asking.